In the Direct3D10 wrapper classes, the static Find* helpers that look up or create managed wrappers name their native pointer parameter pDevice, even when it is a counter, depth-stencil state, texture, buffer or view. This misleads readers and anyone debugging. Each parameter should be named after the interface it actually takes, with behavior left unchanged.

Counter.FindCounter and DepthStencilState.FindDepthStencilState take an ID3D10Counter* and an ID3D10DepthStencilState* but call the parameter pDevice. Each helper casts that pointer to IUnknown* for FindWrapper, and on a miss it constructs a new wrapper and calls RegisterShadow. The name was probably carried over from the device wrapper's own lookup helper into every class. It suggests a device pointer is involved when none is. I'll rename the parameter to pCounter and pDepthStencilState and update each use inside the method body.

The same naming problem exists in the matching helpers for Texture1D, Texture2D, Texture3D, BlendState, Buffer, Asynchronous, Query, Predicate and the view classes, so I'll fix them all in one pass and keep the naming consistent. Only the parameter name changes. The types, access modifiers and logic stay as they are, including the null check in FindBuffer. Positional callers are unaffected. I still need to search for any named-argument call that passes pDevice:, since that would stop compiling. No new test is needed: if the build succeeds and the existing tests still pass, the lookup behavior is unchanged.